Two things go wrong in the extension today. The error-list message dialog and the statistics dialog are shown modally but never disposed, so each opening leaves their resources behind. Also, when incremental analysis starts, the build path can hang the IDE indefinitely if the error list pane never appears. Dialogs should be released after closing, and a missing pane should not freeze the IDE.

Right now the two command handlers build a MessageBaseDialog over DynamicErrorListControl.Instance, and a StatisticsDialog, inline and pass them straight to ShowModalDialogForIDE. Nothing disposes them afterwards. For a modal form, closing it does not release it, so the handles stay around until the finalizer runs. Wrapping each construction in a using block around the ShowModalDialogForIDE call fixes this and leaves the surrounding try/catch handling as it is. One thing still needs checking: MessageBaseDialog hosts the shared DynamicErrorListControl.Instance. If disposing the dialog also disposes its child controls, the singleton could be destroyed along with it. I need to look at how the dialog attaches that control before relying on the change.

The second problem is in the incremental-analysis branch. After running "ObmeRix.ShowObmeRixOutputWindow", the code sleeps one second at a time, with no limit, until EVBENORErrorList_pane becomes non-null. This probably runs on the UI thread, so if the command fails to create the pane, the loop never ends and Visual Studio hangs. Polling with a bounded timeout would still block the UI thread and only delay the result. Checking once and returning early when the pane is missing skips incremental analysis for that build, which is the honest outcome. The result is that "View.Output" and the EVBENORWindowIsVisible update do not run in that case. A test should confirm that a null pane returns promptly without those side effects, and that dialogs are disposed after they close.